The control shifts its clickable button rectangles when the content overflows the visible area, and it does this in two places with identical copies of the same loop. If one copy gets fixed or adjusted and the other doesn't, clicks will stop lining up with the drawn buttons in one code path. I want that shifting logic kept in a single place that both paths share, with no change to how it behaves today. Then future fixes apply everywhere at once.

Right now, two spots in the control handle overflow the same way. One is where SumHeight builds up and isBack gets set. The other is the button-event region near the end, where isBack is checked again. Both build a new Hashtable, copy each Rectangle out of HtRect, add _height - SumHeight - top to its Y, and then assign the new table back to HtRect. Nothing is wrong in either copy today, but the comment on the second one says the rectangles must move by exactly the amount top moves. That rule is easy to break when there are two copies to keep in step.

I'll move the loop into a private method, moveHitRects, that reads HtRect, _height, SumHeight and top from the instance, and both sites will call it under their existing isBack check. Passing the offset in as an argument is an option, but the offset is always the same expression from the same fields. Computing it inside the method keeps it next to the comment that explains it. The call has to happen before top is adjusted, so the offset is taken from the old top, the same order as now. Building a new table instead of changing HtRect in place also stays, because changing values while looping over Keys can throw.

A test should render content taller than the view, click a button, and check that it still hits the right key in both paths. For example, with _height 600, SumHeight 700 and top 0, each rectangle should move up by 100.